The collision detector viewer code no longer builds cleanly. The name JournalRequest is now ambiguous between the collision detector's own request type and another type with the same name reachable through the file's imports. The file also pulls in namespaces it no longer uses. It should compile without ambiguity, always refer to the collision detector's journal request, and carry no stale imports.

This file imports a broad set of Welletec namespaces: BimUtils, the CollisionDetector and CollisionSearchService namespaces, DataClasses, SDK, and SDK.V3 and the search Graph namespace. It also aliases StyleProperty to the Bim.SDK.Search type. My reading is that StyleProperty is no longer referenced here, and that nothing from SDK.V3 or the Graph namespace is used any more. Meanwhile JournalRequest probably now resolves to more than one type, because another imported namespace also defines one. That makes the compiler reject the unqualified uses.

I could fully qualify every JournalRequest usage, but a single alias pinning it to Welletec.Pilot.BimUtils.CollisionDetector.JournalRequest is smaller and keeps the body untouched. I can reuse the alias slot that the dead StyleProperty alias occupied. Dropping the two unused imports also narrows the scope that causes name clashes. Other files are getting similar treatment, for example a SystemStates alias elsewhere, so I should check the rest of the viewer for the same ambiguity. There is no behaviour change to test here. The real check is that the project builds and that the collision journal details still load and save requests as before.